When a meter line has no colour set, the colour picked for it automatically is often dull, washed out, or too close to a neighbouring line's colour. Lines on the same chart become hard to tell apart. Auto-assigned colours should be vivid and clearly distinct from one slot to the next.

Today, when `m_Meters[i].m_LineColor[c]` is 0, the colour comes from three independent modular formulas on `slot`, one for each of red, green and blue. Because each channel wraps around 256 on its own, the results are essentially arbitrary RGB triples. Some are pale or greyish, some are dark, and two slots can land near each other. Nothing in that arithmetic ensures saturation or spread. I could tweak the multipliers, but that still leaves three channels that are unrelated. Instead I want to choose a hue and derive a fully saturated colour from it.

I step the hue by the golden-ratio fraction (0.618034) per slot, take the fractional part, and scale it to the six sectors of the colour wheel. Within each sector one channel is 255, one is 0, and one ramps up or down, looked up from small `r`/`g`/`b` tables indexed by the sector `k`. Golden-ratio stepping keeps successive slots far apart in hue without my needing to know the total count. Alpha stays 255, so the stored ARGB value is never 0 and the "unset" check is not retriggered. For non-negative `slot`, `k` stays within 0..5. With a negative `slot`, `%` on a double would give a negative `h` and an out-of-range index, so I should check how `slot` is produced.

A test should check that slot 0 gives pure red, that each slot yields one channel at 255 and one at 0, and that consecutive slots differ visibly in hue.